Type name resolution in the object model editor has two problems. When the same short name exists in several enclosing namespaces, the wrong one is picked: the result follows sort order rather than scope, so an outer namespace can shadow an inner one. Resolution also fails outright for contexts that have no invoke info or context type, such as a proxy's. Names should resolve to the innermost enclosing scope that holds them, and context-less lookups should fall back to the runtime as elsewhere.

Today the resolver walks `_namespaces`, which is a SortedSet in ordinal order, and returns the first prefix under which `getType` finds the name. Ordinal order puts "A" before "A.B.C", so with both "A.X" and "A.B.C.X" present the outer one wins, which is not how C# scoping works. I am not going to re-sort by depth or build a custom comparer. In ordinal order a prefix always sorts before any string it is a prefix of, so iterating with `Reverse()` visits every enclosing name before its own prefixes. That gives innermost-first for the chain that matters, and it is a one-word change. The comment that describes the old ordering has to be rewritten.

The second problem is null handling. `addNamespaces` dereferences `info.Instructions`, and `getType` dereferences `_contextType.Assembly`. Both fail for a proxy context. I'll return early when info is null, and fall back to `AssemblyLoader.Runtime` when `_contextType` is null. That mirrors CrossCallData's behaviour without a context. Failed lookups are still recorded, as before. Tests should cover a nested-versus-outer duplicate name resolving to the inner type, and a context with null info and a null type that resolves through the runtime without throwing.